The ghost-spawning and placing code in DrainageFeature reaches objects through needless `.transform` and `.gameObject` hops. That clutters code people read often when working on drain placement. I want these calls written directly, with ghost creation, naming and placement behaving exactly as now.

When a ghost is created, the code instantiates the prefab at the grid cursor's local position with identity rotation. It parents the new object under `DrainsParent.transform` and then sets `Obj.gameObject.name` to the prefab name plus "(ghost)". On placement it clears `Obj` and renames the placed object through `place.gameObject.name = "Aco"`. `DrainsParent` is probably already a Transform, so asking it for `.transform` just returns itself. Setting `name` on a component or on a GameObject writes the same GameObject name, so the `.gameObject` step adds nothing.

I mean to pass `DrainsParent` straight to `Instantiate` and set `name` directly on `Obj` and `place`. I still need to check that `DrainsParent`'s declared type is Transform. If it is a GameObject, the direct parent argument will not compile. The names must stay exactly "(ghost)"-suffixed and "Aco", since other logic likely keys on them. A test should confirm that a spawned ghost sits under `DrainsParent` with the expected name and is renamed "Aco" once placed.